The pending-fuelings test in AbastecimentoBPTestes asserts the exact list that Consultar returns for terminal SE000001. The other test classes share the same database, so rows they insert can show up in that list and break the assertion. The test should check only its own fuelings (the 1xx codes) and should pass whatever other tests leave in the database.

Today the test inserts fuelings 101 to 104 and calls BP.Consultar with the web app's arguments: IcBaixado 0, POS sale, terminal "SE000001", newest first. It then asserts that the result is exactly {104, 101}. The other classes in the suite now work against that same database. CaixaBPTestes, for example, inserts fuelings 511 and 512 for the same station (CdPessoaUsuaria 1), and the setup those classes used to do for the station is being dropped or shared. Whatever they leave that matches the query, such as a still-open fueling for that terminal, would land in the list and break the exact-match check. The query itself is correct, so the test should narrow what it looks at rather than clean up after other tests or change the query.

I'll filter the returned list with FindAll down to codes whose integer division by 100 equals 1, which is this class's own range. That keeps the ordering check and the check on the first item working. The summary should also say that the exclusions it lists are counted among this class's 1xx rows only. The test should still pin down that 104 comes before 101, and that both the fueling ended more than 15 minutes ago and the one another terminal has taken are excluded.